The EPG calculation export no longer compiles against the current domain model. On `CalculatedBuilding`, the residential, non-residential and existing-building checks now depend on the project variant, where before they were plain properties. Several enum members have also been renamed: storage tank location "outside", the flat-plate and evacuated-tube solar collector types, and the gas-motor and electric chiller driving sources. The solar system export, like its sibling exports, needs to be brought back in line. The XML it produces must not change: the same codes are written for the same inputs, evaluated for the project's current variant.

Today the solar system export sets its `IsResidential`, `IsNonResidential` and `IsExistingBuilding` fields in the constructor. It reads them directly off `Calculation.Support.CalculatedBuilding` as properties. Further down, it maps `StorageTankLocation` and `SolarCollectorType` values to EPG integer codes. `OutsideBuilding` gives 3, `Flat` gives 1 and `Buis` gives 2. In the cover-dependent method, `Flat` switches on the collector cover and `Buis` returns 0. None of this matches the domain model any more, so the file fails to build.

The cause is an upstream domain model change. Building classification now depends on which variant is being evaluated, so those members became methods that take a variant. The enum members were renamed: `Outside`, `FlatPlate` and `EvacuatedTube`. The sibling exports break for the same reason. For heating, PV and cooling the building flags need the same treatment. Heating also has `HasCombustion()`, `GetLocalHeatGeneratorType()` and `GenerationData` to deal with. Cooling has `GasMotor`/`Electricity` and `GetColdGeneratorType()`. The building-part export has `GetActualConstruction(variant)`. I will update all of them together so the project compiles again.

For the variant argument I use `Calculation.CurrentProject.CurrentVariant` everywhere. The export runs for one project state, so the current variant is the natural choice. Passing it consistently across every export keeps the residential and existing-building flags coherent within a single XML document. One alternative would be to add a variant field to each export class. Another would be to resolve the flags once in the support object. Either is a larger refactor than this fix needs, so I keep the inline call that mirrors the old property access.

The enum renames are mechanical, but they touch the output. Each renamed member must keep its exact code: `Outside` gives 3, `FlatPlate` gives 1 and `EvacuatedTube` gives 2. In the cover method, `FlatPlate` still branches on the cover and `EvacuatedTube` still returns 0. The default branches keep throwing `ArgumentOutOfRangeException`. I also drop the using directives this file no longer needs. These are AutoConstruction, DataManagerCore, BuildingPartTypes, ClimateLibrary, Aspects and Measures. I should confirm the build stays green after removing them.

A test should export a solar system for a residential new building and for a non-residential existing building. It should check that the flags follow the current variant. It should cover each storage tank location, including `Outside` mapping to 3. It should cover both collector types mapping to 1 and 2. It should check that an evacuated-tube collector yields 0 in the cover-dependent code, and that flat-plate collectors still vary by cover. Comparing against previously produced export XML would show that nothing in the output has shifted.